The release manifest model (the release and per-file entry types) lives in a different source file from the feed code that reads manifests here. I want it defined next to this feed code so this side owns the manifest shape it parses, without depending on the other file.

Today this file holds a ReleaseFeed with a ManifestLimit and its own production endpoint. The ClientRelease and ReleaseEntry types it works with are declared in another file, which has its own ReleaseFeed with a different endpoint and a HashPattern. That coupling is awkward, so I'll move both types here, unchanged, using this file's tab indentation. I won't keep copies in both places. If the two files end up in one assembly, duplicate public types would collide, and two copies of the manifest shape would drift apart.

The lowercase property names (path, size, wireSize, sha256, encoding, preserve, schema, version, files) have to stay exactly as they are, because the JavaScriptSerializer maps them onto the JSON keys. SignedManifest stays an internal field, so the serializer should leave it alone. Whatever still uses these types in the other file needs a check that it resolves after the move. A test should deserialize a sample manifest into ClientRelease and confirm that every entry field is populated and that SignedManifest stays null.